In the upgrade item's price display, the array that holds the split price string is called `temp`, which says nothing about what it contains. It should get a name that shows it holds the currency type and amount, so the code is easier to read and maintain.

When `price` is not null, the code splits it on ':' into an array called `temp`. Element 0 decides which icon is active: `Icon_Gold` for "gold", `Icon_Gem` for "gem". Element 1 goes into the upgrade button's `Text`. Nothing about the name `temp` tells a reader this is a currency/amount pair. I will rename it `priceArr` so it reads as the parts of `price`. Every use is inside the same block, so the rename stays local, and the split, the comparisons and the text assignment do not change. Other places that use names like `trs1` and `trsDesTribute` are being renamed in the same pass.

Behaviour stays exactly the same. A null price still shows `MaxLevel`. A price with no ':' would still fail at index 1, as it does today, and I am leaving that as it is because this is only a rename. No new test is needed beyond checking that the gold, gem and max-level displays look the same as before.